UI element positions and sizes now probably use the numeric types their callers need, but the dial gump's hit test and the inventory refine/split code still wrap them in explicit casts. Those casts are noise and hide the real types. The code should read cleanly, with behaviour unchanged.

The dial checks whether the mouse is within a circle of radius _spriteBounds.Width / 2 around LocalCenterPosition offset by parentX and parentY. It also checks that the parent is the topmost UI element at the cursor. Today each centre coordinate is cast to float before it goes to GeomUtils.isWithin. Probably LocalCenterPosition is now float-based, so the cast does nothing. The inventory code that places refine results and split items does the same with (int) casts on item Width and Height, which are probably already int now. I still need to confirm both property types before I drop the casts, because a double centre added to parentX would no longer convert implicitly to a float parameter.

I am only dropping the casts. I am not adding helpers or changing the arithmetic. The radius still uses integer division, and the topmost-element check stays exactly as it is. A test should pin down that the dial spins only when the cursor is inside the radius and the parent is topmost. It should also check that spawned items still land inside the result slot bounds.